Several names in the TAPI manager and the gateway service no longer describe what they hold, which makes the code easy to misread. `SetDND` takes a flag called `setForward`. The first keep-alive option value is called `dummy`. A value called `dataLength` is really the last index of the data. Call objects are `call1` and `call2`, and other locals are `spt`, `sw_rtrn`, `temp` and `ii`. `Decrypt` calls its encrypted input `decryptedMessge`, and the monitoring socket is `_sappSocketServer`. I want these names corrected so the code reads truthfully, with no change to behaviour.

Today the code works, but several names say something false or say nothing. In `SetDND` the boolean that decides whether `DND_SET` is formatted with 1 is called `setForward`. That name was probably copied from a forwarding method, and it suggests the wrong feature. In the socket receive path, `byteArrayDefrag(inData)` is stored as `dataLength` and then passed to `GetString` as `dataLength + 1`. That reads like an off-by-one bug, but the value is the last index, not a length. The encryption helper has the same shape: there `byteArrayDefrag` goes into `idx` and is used as `idx + 1`. So `lastIndex` is the honest name, and the `+ 1` then explains itself. I leave the expression itself exactly as it is.

Other names are vague rather than wrong. In the keep-alive block, `dummy` is the first of the three values packed into `inOptionValues` for `IOControlCode.KeepAliveValues`, ahead of the interval and retry values. It is the on/off switch, so `keepAliveOn` says why it is 1. In the transfer-completion code, `call1` is `info.HoldCall` and `call2` is `info.CallInfo`. The sequence is to complete the transfer and, if the active call is still connected, drop it and then unhold. That sequence only makes sense once the locals are called `heldCall` and `activeCall`. The `ID.Split('\x03')` results in `Client_Message` and the device-register path become `idParts`. Each lives in its own method, so the shared name cannot clash. `temp` in `SendMessageWithDeviceID` becomes `device`, `ii` in the line enumeration becomes `line`, and the init thread gets a name without the "tread" typo.

The same problem appears in two other places that belong to this cleanup. Both `Decrypt` overloads call their input `decryptedMessge`. The name is misspelled, and the input is the ciphertext going into `TransformFinalBlock`. The name should become `encryptedMessage`. In the gateway service, `_sappSocketServer` is the listener that accepts the single monitoring client, as its own comments say. Calling it `_monitoringServer` matches that role in the bind, listen, the two accept calls and the close.

I am choosing pure renames rather than reworking the logic the names point at. For example, I could make `byteArrayDefrag` return a length, or pull the DND and forward formatting into one helper. But `byteArrayDefrag` is shared by the receive path and `Decrypt`, and changing what it returns would touch more callers than this task needs. A rename is risk-free at runtime, and it keeps the review focused on meaning.

There are edge cases to check. Renaming a parameter only breaks callers that pass it by name, so I still need to search for named arguments like `setForward:` or `decryptedMessge:` in callers of `SetDND` and `Decrypt`. The new local `line` in the foreach must not shadow another local or field named `line` in that method, which needs a look. The same goes for `device`, `heldCall` and `activeCall` in their methods. Log strings and message texts such as "No DeviceRegister" stay exactly as they are.

Since nothing functional changes, a test should pin down behaviour across the rename. The received string should still span index 0 through `lastIndex` inclusive. `Decrypt` should still round-trip a known hex input to the same plaintext. `SetDND` with true should still emit `deviceId:DND_SET(1)`. The keep-alive byte array should still start with 1 followed by the 10000 ms interval and 1000 ms retry values. A clean build with unchanged test results is the main proof.